The Int32 sparse matrix code is hard to read and review. The dense-array import, the sorted and unsorted list imports, `ImportFromList` and the list export routines all use locals named `num`, `num2`, `count2`, `array`, `sizedim2` and the like. Readers have to trace every line to tell a row from a column, a bit mask from a word index, or a running count from a start offset, and some comments refer to these opaque names. I want these routines to read clearly, with names that say what each value means, and with exactly the same behaviour and results as today.

The routines in question work, but their locals carry no meaning. In the dense import, `num` is the element count used to size `colIndx`, and another `num` is the zero value compared against. In the sorted two-index import, `num` and `num2` track the last row and column inserted, seeded with -1, and `num3` holds the current value. In the one-index unsorted import, `num` is the word shift (log2 of 32), `array` is a seen-bits table, and `num2`, `num3` and `num4` are word, bit and mask. The export routines use `array` as per-column offsets built by an in-place exclusive prefix sum, with `num` carrying the previous count. Because none of the names says this, the comments have to explain what `num` is.

I'm going to rename the locals and change nothing else. The new names are `elementCount`, `zero`, `matrixValue` and `vectorValue`, `lastRow`, `lastCol` and `lastIndex`, `value` and `storedValue`, `index1Count` and `valCount`, `rowCount` and `colCount`, `wordShift`, `seenBits`, `word`, `bit` and `mask`, `distinctCount` and `position`, and `colOffset`, `prevCount`, `start`, `cell` and `cellCount`. I'll also update the comments that named `num` so they use `wordShift` and `prevCount`. I thought about going further and pulling the repeated `131071 & -131072` rounding and the prefix sum into helpers, since the code repeats them. That would change structure and make this harder to verify as behaviour-neutral, so it can be a separate step. The one structural edit I'll make is dropping the `indices` alias in both `ImportFromList` overloads and using `this.colIndx` directly. The alias only ever held that field, and it is read before the field is reassigned, so the result is identical.

I don't intend to touch any logic. `ImportFromList` clears the existing buffers when `Capacity <= count` and allocates new ones otherwise. That condition reads oddly to me and deserves its own look, but here it stays exactly as written. The overflow check `unchecked(rowCount * colCount) / colCount == rowCount` also stays as it is, only with clearer operand names.

The main risk is a scope clash. In the dense import, the two-dimensional branch now declares an inner `j` while the vector branch already has its own `j`. These sit in sibling blocks, which C# allows. In the one-index unsorted import, `position` and `index` are declared once in each of the two duplicate-handling loops, which are also siblings. `value` must not collide with any enclosing local in that method, and I still need to check that. In the export methods, `cell` appears in the `if` branch that returns early and again in the later row loop. Neither scope encloses the other, so this should compile. The compiler will catch any real conflict, and I need to build both list-export overloads, the `ArrayList` one and the `List<int>` one.

Nothing outside these private and public method bodies should need to change, because no signature, field or public name moves. I should still grep for reflection or debugging code that refers to local names, though that is unlikely.

Tests should pin down the existing behaviour before and after the rename. That means dense import from both a 2-D and a 1-D array, skipping zeros. It means sorted two-index and one-index imports with `sumDuplicates` both true and false, checking that duplicates sum or that the last one wins. It means the one-index unsorted path that uses the bit table, including indices that land in the same word, such as 70 and 66. It also means a column-ordered export whose ordering follows the prefix-sum offsets, and a row-ordered export on a matrix with trailing empty rows.